FillListViews finds the owning field of every header and extra list box by scanning all fields again. That scan repeats for each list box and carries a null check that cannot really fail. I want the loop simpler and cheaper, with exactly the same fields filled.

Right now FillListViews builds its list of list boxes from two sources: every PactListBoxData in AllFields, plus the Name of every PactCodeNameListBoxData. For each one it calls AllFields again and uses FirstOrDefault to find the owner, either the field itself or the code-name field whose Name it is. Only then does it check owner == null and owner.CCID. That makes the cost quadratic in the number of fields. The owner is also found backwards, even though the code had it in hand to begin with.

I will loop over the owners instead, keeping any field that is a PactListBoxData or a PactCodeNameListBoxData. From each owner I take its list box: the field itself, or its Name. Since the owner now comes straight from AllFields, the null check goes away. The CCID, SelectedValue and SelectedValueText conditions stay exactly as they are. One point needs a look: whether PactCodeNameListBoxData derives from PactListBoxData. If it does, the `as` cast would pick the field itself instead of its Name, so the type test order matters. A test should confirm that both plain list boxes and code-name list boxes with a valid id and empty text still get filled, and that fields with CCID <= 0 are skipped.